Several names in the image-management and request-submission code no longer match what they hold. The backing field of CapturedImages is still called _trainingImageInfos. The submission parameter's array property is singular, CapturedImage, even though it carries many images. A CancellationTokenSource is named as if it were a token. The cache helper that returns weed information is called GetImageFromCache. There are smaller mismatches too, such as hiresResImage and infos. These names mislead anyone reading or changing the code. Please rename them consistently across the affected view-models and submission classes, with no change in behaviour.

In CapturedImageMgmtViewModel, the CapturedImages property reads and writes a field named _trainingImageInfos. That name looks left over from an earlier concept. The sibling map view-model has the same mismatch on its SortableObservableCollection. SendItems takes a parameter called infos and builds a RequestSubmissionParameter through a property named CapturedImage, which holds an array. In the result-page loading path, a local is spelled hiresResImage although the method it comes from is LoadHiResImageFromDatabase. The messenger callback names its RecognitionSelectionMessage argument recognitionResults, which it is not. None of these cause a bug, but every one of them invites a wrong assumption.

This is a pure rename, so the approach is simple: pick names that match the type and the role, and apply them everywhere they appear. The field becomes _capturedImages, matching CapturedImages. The parameter becomes capturedImages, the local becomes hiResImage, and the lambda argument becomes selectionMessage. I don't add wrapper properties or obsolete aliases for the old names. RequestSubmissionParameter is a simple DTO used inside the app, and keeping both spellings would only keep the confusion alive.

Renaming RequestSubmissionParameter.CapturedImage to CapturedImages is the one change that reaches other files. Every place that constructs the parameter has to be updated: SendItems here, the single-image submission in another image-management view-model, and the metadata view-model that submits LoadCapturedImages(). RealInit in RequestSubmissionViewModel reads the property as well. Its null-coalescing fallback to an empty array stays as it is. I still need to search the whole solution for any other uses. The parameter is probably passed through MvvmCross navigation, so it is likely serialized by property name, and a stale reference could fail silently rather than at compile time. That makes the search worth doing carefully.

In CapturedImagesProcessing, the protected field CancellationToken holds a CancellationTokenSource, and code reads CancellationToken.Token from it. I rename it to CancellationTokenSource. The SendRequest parameter becomes cancellationTokenSource, in both the interface and the implementation. Because the field is protected, subclasses may refer to it and still need a look. GetImageFromCache returns a WeedInformationResponse, so it becomes GetWeedInformationFromCache, and its loop variable becomes weedId. While I'm there, I assign the awaited results straight to RecognitionResponse and InformationResponse instead of going through temporary locals. The fallback still checks for a null InformationResponse and rethrows, so behaviour stays the same. In the map view-model, weedRecognitionResults holds a single WeedRecognitionResult and becomes weedRecognitionResult.

No new tests are needed to prove behaviour, since nothing changes at runtime. The full build is the main check. An existing or small test should confirm that RequestSubmissionViewModel initialised with a RequestSubmissionParameter ends up with the images it was given, and with an empty array when the parameter is null. That covers the one place where a rename could quietly break navigation.